When an interface is saved to or read from the configuration XML, its kind-specific settings (ports, "allow inaccessible" flags, clear-data options, multicast address and so on) are only handled if the interface's class is on a hard-coded list of type checks inside iocarg's save and load code. Every new interface kind with settings has to be added to both lists by hand, and missing one silently drops its settings on save or load. Each interface kind should take care of its own settings, so that adding a kind cannot lose them.

Right now the code in iocarg that writes an interface element puts down the common attributes InUse, Visible and Name. It then runs through nineteen `(this as X)?.SaveSettings(w)` lines, one per concrete kind, such as iocabx, iocajw, ModbusMasterInterfaceData, TwinCATXplorerProperties, DTBoxNode, OpcClientConfiguration and S7AnalyzerInterfaceConfig. The reading side, after it sets iogu, iocg and name on the interface built for the element, has a matching list of `(itf as X)?.LoadSettings(e)` lines. Each of those classes declares its own non-virtual internal SaveSettings and LoadSettings.

The root problem is that the base class carries a registry of its subclasses as two lists that have to be kept in step by hand. A kind that is left out of one list has its settings written but never read, or the other way round, and the compiler can't catch it. The casts also make the base class reference namespaces all over the client, the driver and IoSettings.

The code already suggests the right shape. Every kind has methods with the same name and signature, and they sit beside each other. So I'll make iocarg declare `internal virtual void SaveSettings(XmlWriter w)` and `LoadSettings(XmlElement e)` with empty bodies, since kinds without settings write nothing. The save code then calls `SaveSettings(w)` and the load code calls `itf.LoadSettings(e)`. Each subclass changes its method to `internal override`. I'm not using an interface with one type check, because that still leaves an opt-in step that is easy to forget. A virtual method on the base class is the simplest way to let every kind take part.

There are some edge cases to look at. The order of attributes has to stay legal. The kind's attributes are still written after Name and before WriteEndElement, and XML attribute order doesn't matter for GetAttribute anyway. Each object belongs to exactly one concrete class, so dispatch calls just one override, the same one the cast list would have hit. That holds unless a listed class derives from another listed class, in which case both the old casts would fire. I need to check whether any of the nineteen inherit from each other. If one does, the derived override must call base to keep the same behaviour. Also, iocajw redeclares iocat with `new`, which is harmless here, but any other `new` members on these classes need a look so that none hides the virtual method instead of overriding it.

Every one of the nineteen classes has to be switched to override, and each must really derive from iocarg, or the override won't compile. That is a useful check in itself. Access has to match too: each override must stay `internal`, matching the base. OfKind decides which class gets built for a PhysId, and it stays as it is, so the right override is picked because the right type is created.

A test should round-trip a configuration that holds one interface of each kind with non-default settings. Examples are the DTBoxNode PortList, the Raytek Clear and AllowInaccessible, the EGD DiagnosePort, the multicast address and TTL, and the Modbus timeout. The test should save, load, and check that every value comes back. A second case should check that a kind with no settings still saves and loads with only InUse, Visible and Name.